The library no longer builds. Three places that set up diagnostics call SPDiagUser.Initialize with SP_APP_CMP_ID.SP_ALLAPPS, which is an enum value. Initialize now takes an integer component ID, and C# does not convert an enum to int on its own, so each call fails to compile. The two database-lookup routines and LaunchWinHelp all fail this way. These calls need to compile again and keep logging under the all-apps component ID.

Each of the three methods creates an SPDiagUser and calls Initialize with SP_APP_CMP_ID.SP_ALLAPPS and DiagObjects.sphelper_diagDBAndFile before it does any real work. In the two database routines, the diagUser is then passed to CDatabase for the "SecurePerfect" connection. In LaunchWinHelp it comes before the registry lookup. Initialize's first parameter is probably now typed as int and no longer as the enum. C# will not implicitly convert an enum member to int, so every one of these call sites breaks.

I see two ways to fix it: change the callers, or go back to the enum parameter on the diagnostics side. That signature probably changed on purpose, perhaps so callers from other languages or interop could pass plain integers, so I won't revert it. An explicit (int) cast at each call site passes the same underlying value as before. Diagnostics keep reporting under the same component ID, and nothing else in these methods changes. I'll keep the enum name at the call site instead of writing its numeric value, so the meaning stays readable and still follows the enum if its value changes.

Other code in the project that calls Initialize with an SP_APP_CMP_ID member probably breaks the same way and needs the same cast. A search for Initialize( across the solution should find them. A test can build the library and check that a diagnostic user set up through these paths reports the all-apps component ID, which equals (int)SP_APP_CMP_ID.SP_ALLAPPS.